The merge request conversation view does not show timeline entries for many events, such as title renames, review requests and their outcomes, readiness and status changes, merges, branch visibility and destination changes. These should appear in the conversation as timeline items, like the existing events do, so reviewers can follow what happened.

The comment-panel factory switches on ConversationComment.Type. The timeline types it handles today, such as TimelineAutomaticMerge, TimelineValidate and TimelineHideSourceBranch, build a TimelineCommentPanel from repSpec and the comment. Event types like RenamedTitle, ReviewAccepted, Merged or ChangedDestination are not listed, so they never reach that panel. They probably fall through to a default branch that either renders nothing or renders the wrong panel. Since these events are timeline records, the simplest fix is to add their cases to the same group that already returns a TimelineCommentPanel, instead of writing a separate panel for each one.

TimelineCommentPanel still needs a check that it turns each new type into sensible text and an icon. If it switches on type internally, it probably needs new branches too, or a missing mapping could throw or show an empty row. A test should cover every new type and confirm the factory returns a TimelineCommentPanel with the expected description, so that no enum value is left unrendered.